The clinical data layers for allergies, smoking and alcohol habits, medical history and family history have no automated tests against a real database. Only encounter text round-tripping is covered today. Without tests, a regression could slip through unnoticed: a second save might insert a duplicate instead of updating, text might stop being upper-cased, or ordering might change. I want integration tests that pin down how these records are saved, updated, read back, coded and deleted for a fresh patient, so that later refactoring of these layers is safe.

The test class already has a working pattern. It creates a fresh patient with NewPatientID, saves a record through a DB layer, loads it back and compares. It also uses a shared db fixture that exposes a ConnectionString, and it probably has a Scalar helper for single-value queries. What it lacks is coverage of the other clinical layers: AllergyDBLayer, PatientHabitDBLayer, MedicalHistoryDBLayer and FamilyHistoryDBLayer. Each has its own save, read and delete paths, and none of them is exercised.

For allergies, I want one test that goes through the whole lifecycle. I add an Allergy to an Allergies list, save the list, then change the reaction and save the single item. That hits both save overloads, and it shows that the second save updates the existing row rather than adding a new one, so the patient should still have exactly one allergy with the same ID. The read-back also pins behaviour a user would notice. The name and reaction come back upper-cased ("PENICILLIN", "ANAPHYLAXIS"), the type survives, and DateAdded is filled in as today. After Delete, getByID should return Nothing.

Habits are the most likely place for a duplicate-row bug, because savePatientHabit must decide between insert and update. I save once as "smoker" with ten a day, then change the habit and add standard drinks, and save again. The read-back by HabitID should show the updated, upper-cased text and still keep SmokingNoInDay. A direct count on PATIENT_S_A_HABIT for that patient should be exactly one. Counting through SQL is more convincing than reading through the layer, which might quietly hide a second row.

Medical history has two subtleties. UpdateMedHistLinkFreeToCode works on the free-text condition, not on a patient. If I used a plain "ASTHMA", the test could touch rows from other tests or other data, so I put the patient ID into the condition text to make it unique. The second subtlety is the filtered read. getMedHistByPatient with the extra arguments (Nothing, True) should return only the medical entry, while the plain overload returns both. So I add a second entry marked MedicalHistoryType.NonMedical to tell the two reads apart. The test checks that the stored row keeps its ID, picks up the code "Asth01" and keeps its HistoryDate, and that delete followed by getMedHistByID gives Nothing.

Family history has no convenient save call worth relying on here. What matters is the read order, so I insert rows directly with SQL. That needs a small Exec helper that opens an FbConnection and runs a non-query. I insert the later-dated problem first and the earlier one second, so insertion order and date order disagree. The read should then come back in date order, STROKE (1990) before DIABETES (2010). If the query only ordered by key, this test would catch it.

Everything stays inside the test class, and every test uses its own new patient, so the tests don't depend on each other or on run order. I'm not changing any production code here. If one of these assertions fails, the layer has a real behaviour difference from what the UI assumes, and that should be looked at separately rather than papered over in the test.